The ElementIdConverter helpers that turn a Revit ElementId into a long value or an int value are called under the opaque names ahp and ahr. Call sites in the lintel collector, the join logic, the room dimensioner, the structural column check and the tests are hard to read and review, since the names say nothing about what comes back. I want the helpers reachable under descriptive names everywhere they are used, with no change in behaviour.

In this collector, ElementIdConverter.ahp is used in two places. It builds the set of ids for the active-view filter, and it checks each family instance against that set. ElementIdConverter.ahr reads the category id as an int in IsLintel, which is then compared with OST_StructuralFraming. Both helpers work, but a reader has to open ElementIdConverter to learn that one gives the long id value and the other the int value. The comments next to the calls repeat the opaque names, which does not help.

I plan to use GetIdValue for the long form and GetIntegerValue for the int form, and keep every argument and comparison as it is. I am not writing a new local helper or inlining ElementId.Value here, because other files use the same converter. One name shared across the codebase keeps the long-versus-int split clear, and that split matters: the active-view HashSet<long> and the structural-framing int comparison both depend on getting the matching width. The converter itself probably has to expose these names, and that still needs a look, including the extension-method forms that the tests call on ElementId directly. The comments that name the helpers have to be updated too. Every caller has to move together, including the join filtering, RoomDimensioner's messages and the column check.

The existing round-trip test should pin this down. A large id like 123456789012 should survive GetIdValue followed by Create, and GetIntegerValue on ElementId(42) should return 42.